The calibrator app has several related faults with the serial port and with reading cached register values. If a read fails with an exception, the port is left open, so later reads or reconnect attempts fail because the port is still held. Port scanning during connect also leaves each probed port open when the device doesn't answer. The register lookup accepts one register past the end of a cached block and returns an out-of-range value. The Init status indicator checks the wrong register. Please make the port reliably released, make lookups stay inside their blocks, and make the Init indicator follow the correct register.

Right now the happy path in the reading routine closes CalibratorSerialPort and re-enables ReadingTimer. The catch block only logs to TbInfo and shows a message box, and the comment even says the port stays open on that path. A second routine has the same catch shape and also never closes the port. In the connect scan, the loop over candidate ports breaks out with connected = true when the device answers. When it doesn't, the loop just moves on to the next port and leaves the opened one open. That happens twice, in the first pass and in the nested retry. Every failure therefore leaks an open handle, and a later Open on the same port throws.

My plan is to close the port in each catch, guarded by IsOpen so the close only runs on a port that is still open. I'm choosing that over restructuring into try/finally because the success path already closes explicitly, and a finally would change the ordering relative to ReadingTimer.Enabled. In the scan loops I'll close the port right after the "not this one" check, before the next iteration. The existing catch there probably handles ports that fail to open, but that still needs a look.

The lookup that walks the cached blocks (stitek1) tests first <= register <= first + count. Block entries are indexed by register - first, so an index of count reaches one column past the block's data. That either reads a stale neighbouring value or throws. The bound should be exclusive. Two near-identical lookup methods carry the same comparison, so I'll fix both and update the comment to match.

The Init indicator in the status-bar update tests bit 0x0100 of the register 3 value. Per the intended meaning, that flag lives in register 2. I'll read a separate Register for 2 and test that value instead. register 3 stays in use for everything else. On the first call a missing block leaves values at zero, so Init stays hidden.

Tests should cover several things. The lookup should return the last in-block register and reject first + count. After a forced exception in either read routine, the port should end up closed. A scan across several non-responding ports should leave none open. Setting bit 0x0100 in register 2 alone should show the Init indicator, and setting it in register 3 alone should not.